This form file in the PresentationLayer.Forms namespace still opens with a long list of using directives: log4net, MetroFramework, PerpetuumSoft reporting, the plugin integration, the Logistik module, GIS, grid, print management and export namespaces, a static import of lanveNiaMetroForm, and an alias for System.Windows.Forms. Most of these are no longer used now that the related logic lives in separate classes. The header should list only what the file actually uses. That makes its real dependencies readable and stops it from tying the form to modules it has nothing to do with. Behaviour must stay exactly the same.

The header has collected imports over time: logging, business-object events, GIS helpers, grid columns, Excel and print management, the Logistik business logic and export, the advanced planning solution objects, bridgehead objects, the Terminierung and Updating namespaces, the DataGrid export models, and the Arbeitsgang forms namespace. The code left in the class probably needs very little of this. What it does need is System, System.ComponentModel, System.Windows.Forms, System.Globalization, the ubControls namespace and ubControlBusinessObjects. Scheduling, menu functions and the Arbgang dialog are being split into their own files, each with its own using list, so keeping the old list here only hides what the form depends on.

I trim by hand and then let the compiler decide. I do not want to let an IDE action sweep the whole project, because that would spread unrelated churn across files that are changing for other reasons at the same time. I also do not want to silence the unused-using warnings, since that keeps the clutter and the coupling in place. I keep the six namespaces listed above and drop the rest.

A few removals need care. The static import of lanveNiaMetroForm lets nested members or types be used without a prefix; if any such use remains, it must become lanveNiaMetroForm.X or the import has to come back. The Forms alias for System.Windows.Forms may qualify a name somewhere, for example to keep a type apart from a same-named one under BRIRITOR.Majesty.Leitstand.PresentationLayer.Forms. Since the file sits in BRIRITOR.Majesty.Leitstand.PresentationLayer.Forms, whose own types take precedence over imported ones, that qualifier cannot just be deleted but has to become System.Windows.Forms, so I check each spot. Removed namespaces such as Utils may also supply extension methods, and those fail only at compile time with a confusing error, so I build rather than trust a text search. The designer part of the partial class has its own usings and should be unaffected, but it still needs a look.

No runtime behaviour changes, so there is nothing new to unit-test. The real check is a clean build of the presentation project with no new errors or ambiguity warnings. After that, open the form to confirm it loads and its designer still renders. Whether the project references to log4net, MetroFramework or PerpetuumSoft can go is a separate question, because other files probably still use them; I leave the references alone.